The forms tests no longer match how the shared forms behave, and they miss one behaviour that the tools depend on. The device list now shows HTTPS devices in bold across the whole row, not as coloured IP text. The tests never load the word book, so placeholder words come out empty and go unchecked. No test confirms that a tool's device dialog stays open when the tool's own extra check refuses OK. Tests also create forms on several threads at once, which the tools never do. The suite should test the current behaviour reliably.

Today `Setup.Init` only makes sure `SharedInstance.Wording` is not null by creating an empty `WordingCtrl`. No word file is ever loaded, so any `CmnForm.GetWord` lookup in these tests probably gives an empty string. A form that shows a placeholder word, such as the model name of a device not yet identified, cannot be checked against anything useful. I want `Init` to load `words_Common.csv` in English, taken from the folder of the assembly that holds `CmnForm`. That is the same file the tool fixtures load from `SharedInstance.DataPath`. Other fixtures now call `LoadFile` on `SharedInstance.Wording` directly, so the instance probably exists from the start. A null check would then never fire, which is why I guard with a private static flag so the file is read only once.

The device list test still expects the IP address cell of an HTTPS device in `DarkGreen`. The list no longer works that way. `ShowIconIPAddrColumn` now sets the whole row in bold, so the row keeps one colour for its result. The test should assert that the HTTPS row's font is bold and the other row's is not. With words loaded I can also check the model column of the device whose model is unknown. It must show `GetWord(110000002)`, and I first assert that this word is not empty. Otherwise two empty strings would compare equal and the check would prove nothing.

The dialog case matters to the tools. A tool such as LogDownload's device info form overrides `btnSave_Click`, calls the base check, and then validates one more entry of its own. If that entry is bad, the dialog must stay open. The test dialog subclasses `DeviceDialog` in entry style. It sets `DialogResult` back to `None` when its own flag is false. Clicking OK while it is already shown is hard, because `ShowDialog` blocks. So I use a WinForms `Timer`, whose ticks run on the dialog's own message loop. The first tick clicks OK with the extra check failing. The second tick stops the timer before anything else, so there is no third click. It records whether the dialog is still visible, makes the check pass, and clicks again. `ShowDialog` must return OK and the recorded visibility must be true. If a refused click closed the dialog, `ShowDialog` would return early and the visibility assertion would fail.

The error list test now goes through a subclass that reaches `lstVwErrors` through a protected member and overrides `GetErrorText` to word coded errors. I would rather test only what the common `CmnErrInfoForm` does by itself: each error is listed with its device. I use two text errors and find the list by its control name in `form.Controls`. Then I compare address plus message for each row, in order. This test no longer covers the coded-error path, so that path should be checked where a tool actually words those codes.

These tests create forms and modal dialogs, run timers, and change shared statics such as `SharedInstance.Wording` and `AppLog`. xUnit runs test classes in parallel by default, so forms end up on several threads at once. The tools never do that. I disable parallelization for the whole assembly so forms are made on one thread at a time.

Other parts change with this. The form now enables the select-all checkbox only when the list has items, and the comments on `m_bShowHttpIcon` and `IsShowHttpIcon` should describe the bold row. The new `Path` and `Uri` uses and the LINQ calls need their `using` directives, which are probably present already but still need a look.